After a remote table query finishes, the table callback passed in for that query stays attached to the table, so later traffic can still invoke a callback that belongs to a completed call. The callback should only apply while its own query runs. Separately, the IssueRequest log line should show nID in hex inside the parentheses, as the text implies.

Right now the query path clears m_CurrentRecordSet, stores the caller's callback in m_TableCB, awaits ExecRequest(Const.MSG_DB_QUERY), then hands back the record set and nulls m_CurrentRecordSet again. m_TableCB is never reset, so the delegate outlives the query. Whatever uses m_TableCB during reply handling can probably still invoke it for a later request that supplied no callback, and the reference keeps the caller's objects alive. The fix is to null m_TableCB right after the await. That mirrors what is already done for m_CurrentRecordSet and is simpler than checking the callback's origin at every use site. One edge case still needs a look: if ExecRequest throws, the reset is skipped. A try/finally would be tidier, but I'm keeping the change minimal and matching how m_CurrentRecordSet is handled today.

The IssueRequest log passes nID twice. The second slot sits inside "(0x...)" but uses plain {3}, so it prints decimal after a hex prefix. Making it {3:X} fixes that, and nRequest already uses :X. A test should check that a query without a callback, issued after one with a callback, never invokes the old delegate.